The enemy-copy code in BuildFightClubData names its local variable for the source SpawnPointEnemy with a misspelling ("Spwan"). The same misspelled name appears in the sibling build-data classes. It makes the code harder to read and search, and it looks careless. I want the name spelled correctly and used the same way everywhere, with no change to what the built data contains.

In BuildFightClubData, each enemy child is copied onto a new "Enemy" + Id object. The code reads the child's SpawnPointEnemy into a local called SpwanData. It then copies EnemyType, InitState, InitSightFov and InitSightRange onto the new component. Last, it rebuilds each patrol point as a "point" + j child that takes the marker's position and rotation. The misspelling is only in the local name, so the fix is a pure rename to SpawnData. Behaviour stays identical: same fields copied, same loop bounds over PatrolPoints.Count, same parenting. Nothing outside the method can see the local, so it has no serialization impact and no callers to update.

The same SpwanData local exists in BuildAttackData (twice), BuildStolenData and BuildMoveData. I'm renaming it in all of them together so a search for the correct spelling finds every copy site and none of the old spelling is left. Those files also need other fixes, which I'm handling alongside. This file needs nothing beyond the rename. There is no new logic to test. A compile check is enough, plus a quick rebuild of a fight-club data object to confirm the enemies and their point children come out the same as before.